The lock class keeps the outcome of its last lock operation in two public properties, `KilitVar` and `Durum`, alongside the warning lines it already records. That duplicated, mutable state can drift from what a given call actually returned. Callers should rely on each call's return value and the recorded warning lines instead, so the class no longer exposes this extra state.

Right now `Ac()` stores the result of `Sonuc(...)` in `KilitVar` and uses it to decide whether to hand back the device. `Sonuc` also writes the raw status into `Durum`, which starts as `DeviceNotFound` before any call. The check method then returns `KilitVar` rather than anything tied to its own call. So a caller reading the properties gets whatever the last operation left there, which may not be the call it cares about. I'd rather the information travel with the call itself. `Ac()` returns the device or null straight from `Sonuc`, and the check returns `device != null` from the device it just opened.

Dropping both public properties means any code that reads `KilitVar` or `Durum` will stop compiling. Those callers still need a look, probably the licence forms. The forms' tests expect "(DeviceNotFound)" in the warning list and the form text, so that text has to keep reaching them through the warning lines. A test should check that refusal text and that "Kilit bulundu." is not listed.